The PT and CT winding controls each refer to phase and temperature-unit values by different names. Phases appear as A/B/C, L1_/L2_/L3_ or Ph1_/Ph2_/Ph3_, and temperature units as CELSIUS, Celsius or TEMPERATURE_CELSIUS. These names no longer line up with the shared structures definitions, so the UI code is out of step and hard to follow.

This control should use the single agreed set of phase and temperature-unit names, the same as its sibling controls. Loading, saving, unit switching and single-phase measurement handling must behave exactly as they do now.

This control reads structures.PT_PHASE_ and structures.TEMP_TYPE in several places. When the PT is single-phase, a Select on PTOnePhase reshuffles the measurement array. For A it does nothing. For B it copies Measures(2) and (3) into slots 0 and 1, and for C it copies Measures(4) and (5). Temperature type is read from Item when the control loads and drives the two radio buttons. It is written back to Item on save from rdTempFahrenheit. The two CheckedChanged handlers also set it on m_DummyData before calling ConfigureTemperatureFields and RecalculateResults.

The need comes from the member names. Across the winding controls the same concepts are spelled in several ways: A, L1_ and Ph1_ for a phase, and CELSIUS, Celsius and TEMPERATURE_CELSIUS for a unit. The shared enums are probably being settled on one form, PHASE_A/PHASE_B/PHASE_C and CELSIUS_/FAHRENHEIT_. Once that happens, every reference has to follow or the project will not build. I could add alias members to the enums so the old spellings still work. That would keep several names for one value alive, which is the muddle this work is meant to remove. So I will update each reference in place in this file and in the sibling CT and PT controls that use the same enums.

The logic itself must not move. The Select still has no Case Else, so an unexpected phase value leaves Measures untouched, as it does today. The Fahrenheit check still treats anything other than Fahrenheit as Celsius when saving and loading. One thing I still need to confirm in the structures definition is that the renamed members keep their numeric values. If TempType or the phase values are stored as integers anywhere, a silent renumbering would corrupt saved data even though everything compiles.

For tests, a clean build is the first check. Beyond that, I want three things pinned down. A Celsius item and a Fahrenheit item should each survive a load-then-save round trip unchanged. The single-phase case should remap Measures correctly for phases B and C and leave phase A alone. Toggling each temperature radio should set m_DummyData.TempType to the matching unit.